The WKB parsing code is hard to read and maintain because its low-level readers have short, opaque names such as `pg`, `pp`, `pd`, `qd`, `qj` and `rq`. Every geometry reader calls them, and so do the shape entry point and the collection branch. To know what any line does, a reader has to jump to the definition. Comments even refer to these names. I want each of these helpers to have a name that says what it reads, in the same style as the surrounding `wkbRead…` functions. Parsing behaviour must stay exactly the same.

The WKB readers in `__Global` are built on six small primitives. `pg` returns one byte and advances the offset. `pp` reads a 4-byte unsigned integer in the given byte order. `pd` reads an 8-byte double. `qd` builds a 2D point from two doubles. `qj` builds a 3D point and adds Z and/or M depending on the dimension value 1, 2 or 3. `rq` reads the type header, which may carry EWKB flags and an SRID, and normalises it to an ISO code. Nothing is wrong with what they do. The problem is that their names carry no meaning. A sequence such as `le = ( pg(...) ) == 1; rq(...)` only makes sense once the reader has looked up both definitions.

The surrounding code already follows a clear convention: `wkbReadCount`, `wkbReadLineString`, `wkbReadShape` and the per-geometry readers all start with `wkbRead` and name what they consume. The primitives are the only exceptions. I will give them names in that style: a byte reader, a UInt32 reader, a double reader, 2D and 3D point readers, and a type reader. Adding comments at each call site would be the other way to do it. I prefer renaming, because the names appear at dozens of call sites and a good name explains every one of them, while a comment explains only the spot it sits on.

This has to be a pure rename. The helpers are `private static` members of a `partial class`, so any file that contributes to `__Global` can call them. The definitions and the shape entry point, which reads the header and then resets `off` to 0, live in another part of the class. I will update both together and then search the whole project for any other callers of the old names, because some may sit in parts I haven't opened. Arguments, the order of `ref` parameters and evaluation order all stay exactly as they are. In the 2D point reader, X is still read into a local before Y so the byte order of the stream is preserved. `pp` becomes the UInt32 reader, and the count reader still widens its result to `Int64` before the bounds check, so that part of the logic is unaffected.

One detail goes beyond code. In the geometry-collection branch, a comment explains the step back of 5 bytes by saying it "assumes rq consumed exactly 5 bytes". After the rename that comment would point at a function that no longer exists. I will change it to name the type reader and leave the rest of its wording alone. I will also check for other comments or doc strings that mention the short names. The doc comment on the 3D reader describes dimensions, not names, so it can stay.

Edge cases are not really affected, because no logic changes. Still, the paths the renamed helpers serve are the ones most likely to show a mistake: big- and little-endian flags per sub-geometry, EWKB headers with the `0x20000000` SRID flag, Z/M flags and ISO thousands codes, polygons with rings, and nested collections that re-read member headers. A wrong substitution, such as a swapped reader or a lost `ref`, would probably still compile in some cases, so it needs checking.

To pin this down, a test should parse a fixed set of WKB and EWKB byte arrays and compare the resulting shapes with the output from before the rename. The set should cover a point, a line string, a polygon with a hole, multi-geometries, a collection, both byte orders, and XY, XYZ, XYM and XYZM inputs. It should compare coordinates, parts, SRID and the Z/M flags. Identical results, plus a clean build with no references to the old names, would confirm the change is behaviour-neutral.